Integer conversion calls across the services still go through `CalbeTo.ToInt32`. The codebase is standardising on `ConversionExtensions.ToInt32` as the single conversion helper. The leave-request email sender and the other services should all use it, so there is one consistent way to parse IDs and sequence numbers.

In `SendEmail`, the sender and recipient addresses are looked up through `commonService.GetEmployeeOfficialEmailByEmployeeId`. Before each lookup, `model.ORG_ID`, and for the recipient `model.EMPLOYEE_ID`, are converted with `CalbeTo.ToInt32`. `model.TO_EMPLOYEE_ID` is passed as is. The same helper is called all over the project: client setup hooks, leave notification hierarchy walking, pay periods, report paths, benefit codes, and takaful checks. The goal is to route all of them through `ConversionExtensions.ToInt32`. I'm doing a name-for-name swap and not reworking the call sites, so behaviour should carry over.

That only holds if `ConversionExtensions.ToInt32` treats null, empty and non-numeric input the way `CalbeTo.ToInt32` does, and that still needs a look. If the empty `toEMailId` path in `SendEmail` depends on a zero or default ID, a difference there would change who gets mail. Every remaining `CalbeTo` reference in the solution has to switch together. A test should pin down conversions for valid, empty and null ORG_ID and EMPLOYEE_ID values.